Game-state checks across the level elements are inconsistent. Different elements compare against different names for the "game is running" state: PLAY, DEFAULT, START, START_GAME, Play and PLAYING. Some of them even use different enum types. The revolute joint's twist sound should follow the same single running state as everything else, so it only plays during live gameplay.

Right now the revolute joint's update plays `revolute_always_twists` when three things hold: `_timer.tick` is set, `loc.gameState == GameState.PLAY`, and the joint angle has moved by more than `LocConstants.ZERO_EPSILON` since the last frame. It then stores the new angle. The other elements are being moved onto one running state, `GameState.ACTIVE`. This check should compare against that same value so the joint agrees with them about when play is live. If `PLAY` is being folded into `ACTIVE`, this comparison probably has to move too, or it would no longer compile.

The fix is to swap the state name in the condition. The timer gate, the epsilon comparison and the unconditional update of `_jointAngle` stay as they are. A stalled joint still stays silent, and the angle keeps being tracked outside play. The comment still says "PLAY" and should be brought into line. The companion turn sound in another revolute file gets the same swap. A test should confirm the twist sound fires only in `ACTIVE` when the angle changes beyond epsilon, and never in `LOSE` or other states.